In the PO inbox service (BuzonOCService), the invoicing and candidate-listing paths call their connection accessor and helper steps by short names that say nothing: asjg, asju and askl. A reader of the invoicing flow cannot tell which call makes the invoice and which writes the event log without chasing each alias. Give these members descriptive Spanish names that state their role. Behaviour must stay exactly as it is. This is part of a wider effort to make opaque names readable.

Today ListarCandidatasAsync opens its SqlConnection from this.asjg.GetConexionIBC(). The invoicing method awaits this.asju(...) with the line maps, usuario, cfdi, taxTypeId and confirmarPrecios. It then calls this.askl to log the result under idEntrante: on success it logs a folio-based detail, and on failure it logs result.Error. In the joining piece of the partial class, asjg returns _cs, asju forwards to FacturarAsync with its arguments reordered, and askl forwards to RegistrarEventoAsync. The names mean nothing, so the code reads badly. Nothing is broken.

I'll rename asjg to CadenasConexion, asju to FacturarLineasAsync and askl to AnotarEventoAsync. Each name describes what the member does. I'm keeping the forwarding members and not calling _cs, FacturarAsync or RegistrarEventoAsync directly. The join file is where the pieces' own names get mapped, and asju also reorders its arguments and supplies defaults: an empty dictionary when descripcionPorLinea is null, plus the null-forgiving operator on cantidadPorLinea and cfdi. Inlining that at the call site would spread the mapping around. Renaming keeps the mapping in one place. The header comment that lists these names has to be updated too.

All three members are private, so any caller should be inside BuzonOCService. I still need to search the other partial pieces for leftover uses of asjg, asju and askl, because the build only passes if they are all renamed together. No test needs to change its logic. The existing invoicing tests should still show that a success logs the folio, falling back to DocumentId when the folio is null, that a failure logs the error, and that the result comes back unchanged.